The connection-type enumeration NeDateiVerbindungsArten is to get consistent member names: Lokal, FTP, SFTP, HTTP. This replaces the mixed prefixed and casing variants. The XML connector settings form still uses the old XML_Lokal and XML_FTP names and must keep showing the correct panel for local or FTP connections.

Today the XML connector form switches on the value from cbxVerbindungsart. For XML_Lokal it hides pnlFTP and shows pnlLokalerPfad, and for XML_FTP it does the reverse. Once NeDateiVerbindungsArten is unified, those prefixed members probably no longer exist, so this switch would stop compiling. The fix here is to rename the two case labels to Lokal and FTP. The panel toggling stays exactly the same. I won't keep aliases or map old names, because the other connector forms and the settings defaults are moving to the same names in this pass.

The using for GalmeVio.Framework.Common.Objekt looks unused, so I'm dropping it. I still need to check the build to confirm nothing here relied on it. I also need to check how stored settings are persisted. If enum values are saved by name, old saved "XML_Lokal" entries may not load. A test should select each connection type and confirm the right panel becomes visible.